The legal-representatives query in this repository is hard to read. Its query variables are named `sql` and `sql2`. It filters history rows on a bare magic number, 16, for the condominium-owner holder type. It also wraps the join in a redundant queryable conversion. I want it cleaned up so intent is clear, with no change in which rows come back.

Today the method builds a no-tracking query over `LegalRepresentatives` named `sql`. It builds a second query named `sql2` over `UnitHoldersHistory`, filtered to `HolderTypeId == 16`, and joins them on representative Id to `HolderId`. The result is projected to `CommonholdId` plus the representative, then `.AsQueryable()` is called on something that is already an `IQueryable`. Readers have to know that 16 means "condómino". The comment mentions 16 but does not explain it, and neither does the code. I'm renaming the variables to `representatives` and `holderHistory`. I'm replacing 16 with `(short)VELTADEX.DTO.Pagador.TipoPagador.Condomino` and dropping the no-op `AsQueryable`, matching the same cleanup on the `Holders` query elsewhere.

The risk is the enum cast. `Condomino` must really equal 16, or the filter silently changes and representatives disappear or appear. I need to confirm that value. The comment saying "holder type 16" should probably then refer to the enum instead. The join semantics stay as they are: one row per matching entry, duplicates included. A test should check that a representative with type-16 history rows is returned once per entry and that others are excluded.